The tablero view model no longer builds, because the in-progress partida field in Modal A relies on a parameterless `TerrenoService.LugarPartida` constructor. Modal A should still start with an empty "no partida yet" placeholder, and the project needs to compile again.

Today `_evLugar` is initialised with a target-typed `new()`, which calls a parameterless constructor on `TerrenoService.LugarPartida`. That type probably now takes its values through a positional constructor, with a string first and a numeric second. If so, the bare `new()` no longer resolves and the build fails. The same effort touches neighbouring code: `t.Clave` gets explicit `long` casts, `FiltrosPrioridad` is looked up by `Clave` rather than `TryGetValue`, and `ArmarPersonalEv` receives `[]`. So this field is one of several places being brought in line with changed types.

I could add a parameterless constructor back to `LugarPartida`. I would rather pass an explicit empty value, `new("", 0)`, so the type keeps its required arguments and the placeholder stays obviously "nothing chosen". Anything that reads `EvLugar` before a partida is picked should still be checked, to confirm that an empty text and a zero behave like the old default. A test should pin down that a fresh view model exposes a non-null `EvLugar` holding those neutral values.